The bulk interface currently forces every bulk action to expose its target connection, target schema, table list and parallelism settings, even though the actions name and use these differently. IBulkAction should only carry the behaviour all bulk actions really share, and the parallelism settings should be tied to actions driven by a data query. BulkSqlServerDatabaseAction must keep its current public properties and defaults, so existing configurations still load and run unchanged.

BulkSqlServerDatabaseAction maps TargetConnection, TargetSchemaName, Tables, ParallelExecution and MaxDegreeOfParallelism onto IBulkAction. These members are being dropped from the interface, and the parallelism pair moves to IHasDataProperty, where the table-level and data-driven actions implement it. Once the interface loses them, the Implements clauses here no longer compile. The ODBC action shows the mismatch well: its TargetSchema property had to be bound to TargetSchemaName under a different name.

The fix I want is small. I remove only the Implements clauses and keep the properties as plain public properties with the same types and defaults: "sql" for TargetSchemaName, False for ParallelExecution, 10 for MaxDegreeOfParallelism, and the ObsoleteName("TargetSchema") attribute. That way serialized configurations keep binding by name. I could keep explicit interface implementations alongside, but the members no longer exist on IBulkAction, so there is nothing to map. CleanMode, SkipEmptyTables and CreateIfNotExists stay on the interface. Invoke should need no edits, since it reads its own properties directly. Any caller that reads these values through an IBulkAction reference would break, so I still need to check for such casts across the project and switch them to the concrete type or to IHasDataProperty.

A test should check four things. The class still satisfies IBulkAction. A configuration that uses the old TargetSchema name still fills TargetSchemaName. The defaults named above stay the same. It should also check that Invoke still honours ParallelExecution and MaxDegreeOfParallelism once they are set on the instance.